The pack configuration tests cover secure keys but not the transceiver access tabs, so nothing catches a regression in those grids. I want coverage for two flows. One is inserting a new transceiver access ID range with a chosen access level after a selected row. The other is editing the access level of an existing ALE transceiver access slot. Both should be checked against what ends up persisted in the group data.

The PackJobsTests class already drives the configuration form through EditPack, ShowTab, Child, WhenShown and Click. It then checks the resulting data through Group.Rows, as the SecureKey assertion does. I follow that same pattern for the transceiver access tabs rather than writing a new harness. The existing helpers already deal with modal dialogs: WhenShown registers a handler before the click that opens the dialog.

For the insert case I show tabTxcvrAccess, select row 1 in the dgTxcvrAccess grid, and show the tab again. Selecting may shift focus or layout, so re-showing it before clicking is probably the safer choice. Then I fill numStartID, numEndID and cboAccessLevel in the "Insert Txcvr Access Item" dialog. The assertion pins the whole TxcvrAccess row set: the existing row "1|4|0|9999|0" followed by "1|6|200000|299999|2". This checks that the new range lands in the expected position, that the original row is not disturbed, and that the chosen index 2 is stored as access level 2. I still need to confirm the fixture's starting data, since the expected string depends on it.

For the ALE case the row format is less certain, so I assert a single column directly. Group.Scalar reads AccessLevel for Slot 2, and Convert.ToInt64 normalises whatever numeric type the provider returns. Selecting grid row 2 and expecting Slot 2 assumes the grid and the slot numbers line up, which needs checking against the fixture. The test pins that setting index 1 in the ALE dialog persists as access level 1.